The stash list code uses local names that don't describe what they hold. The entry dialog is called mtegf, and the selected stash item is called sequenceData even though it is a StashItemDataClass. These look like leftovers copied from the sequence screens, and they make the stash code harder to follow and easy to misread. Please give these locals accurate names so they describe stash items and the entry form. Behaviour must stay exactly as it is.

OpenStashEntry creates a StashItemEntryForm inside a using block and calls it mtegf. It sets stashItemRecID and duplicateRecord on the form and then shows it modally. The duplicate and open handlers each cast stashListView.SelectedItem.RowObject to StashItemDataClass and store it in a variable called sequenceData, then pass its RecID on, with duplicate set to true or left at its default. The name sequenceData is misleading because these are stash items, not sequences, and mtegf is unreadable. I'm renaming them to entryForm and stashItem. I'm using entryForm because it matches the name I'm giving the sequence entry dialog, so the screens read the same way.

This is a local rename only. The using block, the null check on SelectedItem, the property assignments and the duplicate flag all stay as they are. The related files get the same treatment: giftItems, res, sld, sdi, dr, nn and the misspelled visable become descriptive names. I have to check that each new name does not shadow an existing local or field in the same scope. A build plus a quick manual open and duplicate of a stash item should confirm nothing changed, because there is no behaviour here for a test to pin down.